When a multi-city booking's segments are enriched with full airport records, any segment whose arrival or departure code isn't in the airport list loses its airport entirely and ends up null. That breaks later code that reads the segment's airport. An unmatched code should leave the segment's existing airport in place instead of wiping it.

Inside the loop over values.SelectedFullFlightDetails.MultiCitySegments, each segment's ArrivalAirport and DepartureAirport is overwritten with the first entry in airportsResponse.AirportList whose AirportCode matches, compared after ToUpper. FirstOrDefault returns null when nothing matches, and the assignment stores that null. The segment had a usable airport object with at least a code, and now has nothing. Anything downstream that dereferences it will probably fail or show blanks, and the comment even describes the null as the intended outcome.

The smallest fix is to fall back to the current value with a null-coalescing operator on each assignment, and to update the comment so it says unmatched codes keep their stored airport. I prefer this to filtering out unmatched segments or throwing, because the stored airport is still valid data. The matching keeps dereferencing the current AirportCode, so a segment whose airport is already null would still throw. That is not new behaviour, but it is probably worth a look. A test should cover a segment with one matched and one unmatched code, checking that the matched side gets the full record and the unmatched side keeps its original object. A case-only difference in codes should still match.